The auction phase handler does not build cleanly on its own. It uses Task, LINQ and the collection types without importing System, System.Collections.Generic, System.Linq or System.Threading.Tasks. The file should compile with its own imports, and the end-of-auction card animation should behave exactly as before.

The handler uses async methods, awaits tweens and probably uses LINQ and List or Dictionary types, but the file only imports Gnostica namespaces. It seems to depend on implicit or global usings being present. I will add explicit imports for System, System.Collections.Generic, System.Linq and System.Threading.Tasks at the top. That makes the file's dependencies visible and stops it breaking if the global set changes. At least one other phase handler needs the same System.Threading.Tasks import, so this is not a one-off.

In the auction animation, the scale target is written as Components.Hand.CardScale. Gnostica.Client.Components is already imported, so I will write it as Hand.CardScale. The partial namespace prefix may resolve differently once more namespaces are in scope. I still need to confirm that Hand resolves to the component class and not to some other Hand, such as a property on Tabletop. The tween keeps the same target scale, position, 0.5 duration and cubic transition, so the animation should not change. The main thing to check is that the project builds. A smoke run of the auction's end should show the card scaling and moving to the player's hand as before.